In the fuel-pump refuelling list screen, the method that fills the active-filter captions uses meaningless local names, `s` and `s1`, for the vehicle/machine name and the fuel pump name. Because the later assignments go to title indexes 3 and 5, a reader can't easily tell which value lands in which label. A swap would look harmless. I want these locals to carry descriptive Portuguese names, consistent with the rest of the codebase, so the filter display reads clearly and is safer to edit. Behaviour must stay exactly as it is. This is part of a broader cleanup of opaque variable names across the Frota screens.

Right now `exibeFiltrosAtivos` builds two strings. `s` gets "TODOS" when `VeiculoMaquinaAtual` is 0. Otherwise it gets the `desc_veiculo_maquina` of the first `geral_veiculo_maquina` row with that code. `s1` gets "TODAS" when `BombaCombustivelAtual` is 0, otherwise the matching `nome_bomba_combustivel`. Filter title 1 shows the date range. Title 3 receives `s1` and title 5 receives `s`, and each is coloured DarkGray or Green depending on whether its filter is zero. The existing comment already warns that indexes 1, 3 and 5 depend on the order of calls in the constructor. The order of assignments here is just as fragile: `s1` going to 3 and `s` going to 5 is the reverse of their declaration order. Nothing in the names tells you that's correct.

The fix is a pure rename. I'll call them `nomeVeiculoMaquina` and `nomeBombaCombustivel`, which match the field naming already used elsewhere (`nomeVeiculoMaquina` appears as a report item property). With those names, reading "title 3 gets the pump name" makes any mismatch with the foreground check on `BombaCombustivelAtual` obvious at a glance. I considered something bigger, such as pulling the lookup-or-default into a helper or replacing the index-based title access with named labels. I'm not doing that, because this sweep renames across many screens, and mixing structural changes into it would make review harder. The fragile indexes stay as they are, documented by the comment.

Edge cases don't move. `First` still throws if a non-zero code has no row, and the gender of the default text stays the same: "TODOS" for vehicles, "TODAS" for pumps. The date caption logic is untouched. Neither identifier is declared elsewhere in the method, so there's no shadowing risk from the new names. I'll still check whether the class has a field or property with one of those names, because a local could hide it.

Nothing else needs to change for this file. The sibling screens in the same cleanup each rename their own locals independently. As for tests, a rename like this mostly relies on compilation. If anything is pinned down, it should be that with both filters at 0 the captions read "TODAS"/"TODOS" in DarkGray at titles 3 and 5. With non-zero codes, title 3 should show the pump name and title 5 the vehicle name, both in Green, so an accidental swap would be caught.